The screen host still uses an older vocabulary for the screen protocol: bye codes, session state names, consent answers, cable choices, USB origin kinds, pause reasons, transport kinds and the virtual-display driver state. That vocabulary no longer matches the shared definitions the rest of the project now uses, so the host is out of step with the contract. The host should use the current names throughout. The codes it sends should also say what actually happened: an internal error, a console loss that is really a pause, or an ordinary shutdown. The tablet depends on these codes to react correctly.

Today the host speaks the old names. When it refuses or ends a session it sends ScreenByeCode values like HostLeaving, RejectedByPc, ProtoMismatch, NotEntitled, NoConsent and UserExit. It reports ScreenStateName.Preparing and WaitingConsent. It checks DriverState.Ready before allowing Extend, compares consent against ConsentAnswer.Deny, and distinguishes UsbOriginKind.Aoa from Ugo. It records cable choices as EscolhaDoCabo.Ignorar and UmaVez. Other parts of the project are moving to the newer vocabulary at the same time: the session's frame-type switch, the display selector's Extend/Mirror decisions, and the driver state reported by the other-monitor source. This host has to match them, or it won't compile against them and won't agree with them on the wire.

This is mostly a mapping exercise, but a few cases change meaning and need a decision each. Cancelling the token and shutting down currently send HostLeaving; those become Normal, and so do "desconectado no PC" and "aparelho esquecido no PC", which used UserExit. A failure during the decision or while opening the screen used RejectedByPc, which is misleading, so it becomes Internal. Losing the console used HostLeaving. It actually ends with MotivoDeFim.PausaDoPc, so the tablet should get Paused and can treat it as a pause rather than a departure. I'm not adding new codes or a translation layer in the host. The shared enum is the single source of truth, and a local alias table would just drift again.

Some edge cases depend on the new names. ModoEfetivo must still drop Extend to Mirror whenever the driver state is anything other than Instalado. The other-monitor source now reports Instalado or Ausente, so that check stays consistent. The courtesy reason is inferred from the deadline. A deadline exactly equal to MotivoDeFim.PrazoDePausa maps to Paused, anything else to Dropped, and the field's initial value becomes Dropped to match the old TransportDown default. When a session ends, the check that decides whether to forget the device's window compares the received bye code. That code appears to be a raw byte, so I compare it against ScreenByeCode.Normal cast to byte. A tablet that now sends Normal where it used to send UserExit still clears the window.

The cable flow needs care. Only an Automatic origin supplies the serial that triggers the three-button dialog. A Clicked origin authorises directly and emits UsbBound. The "agora não" choice, now EscolhaDoCabo.AgoraNao, must still ignore the cable without blocking the device, and every other denial still blocks for BloqueioAposRecusa. The default negative answer becomes Decline with SoAgora. The plain consent path wraps its answer with SoAgora too, and TextoDaEscolha keeps the same audit strings.

Beyond this file, the session class needs the same treatment. A missing hello and no traffic should end with Timeout instead of Superseded, and its switch moves to ScreenFrameType names. The paused phase built without session info now uses ScreenTransportKind.Wifi. I still need to check any other callers of these enums, including the UI that answers consent and the USB origin source, and probably some comments that still use the old names.

Tests should pin down several things. ModoEfetivo falls back to Mirror when the driver is not Instalado. A protocol other than 1 gets VersionMismatch and a lapsed licence gets LicenceExpired. A declined consent sends Declined and blocks the device, except for AgoraNao on a cable. Console loss sends Paused. The courtesy reason follows the PrazoDePausa rule. A received Normal bye removes the remembered window.